The level selection screen ignores how many levels a mission actually has and always processes 20 level slots. The number of level slots it locks or unlocks should follow the mission's configured level count, so missions with a different number of levels display correctly.

Right now `OnEnable` reads `mission_sel_locking.levels_in_mission` into `mission_l` and then immediately overwrites it with 20. The loop therefore always runs from 1 to 20, and the configured count has no effect. That hardcoded value is the cause. It also copies `levels_unlocked` into `level_temp` for no reason. I'll drop both locals and loop up to `mission_sel_locking.levels_in_mission` directly, comparing against `levels_unlocked` itself. Keeping `mission_l` and just deleting the override would also work, but the aliases add nothing.

The main edge case is array size. Index 0 is skipped, so `unlocked_levels` and `locked_levels` need at least `levels_in_mission + 1` entries. The existing comment says 21, which matches 20 levels. If any mission configures more, the arrays in the scene need a look, or the loop will index past the end. A test should set `levels_in_mission` below and at 20, with various `levels_unlocked` values. It should check that exactly those slots toggle, with unlocked for `i <= levels_unlocked` and locked otherwise.